The test setup that prepares the US product table for a mall still forces the category text column to a fixed Korean value. That no longer matches how the product data is expected to look, so the setup should stop writing it. The test should exercise real behavior, not a hand-filled label.

In the setup branch, after resetting the cgAddMall row for sMall, the test runs an update on cgProdMain_<mall>_US. It sets the category codes Ccode1 through Ccode4, Stock, Nation, TransDate8 and TransDate, and it also sets Ctxt1 to N'신발'. Probably Ctxt1 is now dropped, renamed, or filled in elsewhere, for example from the category codes. If so, hardcoding it either breaks the statement or hides whether the real code fills it. I still need to check which of these is true.

The simplest fix is to drop only the Ctxt1 assignment. Every other column keeps its current value, so the product rows stay eligible: category 81101010, stock 1, nation USA, and the same transfer dates. I don't want to swap in a different literal, because then the test would still be asserting on a value it wrote itself. The test that follows, inside TestDb.Make, should still pass. If anything in it reads the category text, it should now expect the value that production code produces rather than N'신발', and I should check those assertions.